In the friend/zombie character class, some names make the code hard to follow. The shadow-drawing code saves the renderer's ambient light color and light direction into variables called `temp` and `temp2`. The `Update` method takes a boolean parameter called `ez`, and its doc comment only half-explains it. Rename these so a reader can tell what each one holds without tracing the code. Behaviour should stay exactly the same.

When the avatar's shadow is drawn, the code first copies the renderer's AmbientLightColor and LightDirection into `temp` and `temp2`. It then forces the ambient term strongly negative (-10 times Vector3.One) so the flattened draw reads as dark. After the draw it writes both values back. The names `temp` and `temp2` say nothing about which value goes back to which property, so a swap would be easy to miss. I'll rename them `oldAmbientLightColor` and `oldLightDirection` so the save and the restore clearly match. Likewise, `Update(GameTime, cAvatar, Vector3, bool ez)` copies `ez` straight into the field `escenarioZombie`. The parameter becomes `escenarioZombieActivado`, and the XML doc comment changes to name it instead of the cryptic "ez".

This is purely a rename with no logic change. It fits the same kind of cleanup happening elsewhere, such as effect variables being given descriptive names. Positional C# callers of `Update` are unaffected by a parameter rename. Named-argument callers using `ez:` would break at compile time, so I should search for any before finishing. There is no new behaviour to test. The project building, and the shadow still drawing dark with the lighting restored afterwards, is enough to confirm nothing changed.